The start tests are fragile. They drive the game from GameManager through OpMovie and Entry up to Title. When they run in the same process as other tests, they can start with a scene list in CScene left over from an earlier test. That stale state can send the start sequence the wrong way or stall it.

The tests also look up buttons with GameObject.Find. The host looks objects up differently, so the tests are not checking what a player running host/ would actually reach.

I want the start tests to begin from a clean scene state every time and to find objects exactly as the host does. Their results should then match a real run.

Today RunStart resets the engine with Engine.Reset, registers the scenes and loads GameManager. It then waits for OpMovie, taps m_TapBtn and waits for Entry. The fact below it finds the retry dialog's button_ok and then the Title's Btn_start through GameObject.Find. Engine.Reset probably does not touch CScene's static bookkeeping. CScene holds its scene list for the whole process, which makes sense in a Unity player that starts only once. Under xunit, though, the framework scene tests and others run in the same process. Whatever they leave in m_DataList or m_DeleteWork, or a raised m_ModeChangeAddTaskNg or IsModeChangePlaying, carries over into the next start run. A mode change could then be refused, or a stale entry could be treated as loaded.

The plain fix would be a public reset on CScene. I would rather not add test-only surface to game code. In a real player this state never needs resetting, and CScene itself probably isn't something I should reshape for tests. So I clear the two lists and reset m_ModeChangeAddTaskNg through reflection, by field name. IsModeChangePlaying can be set directly. The framework scene test needs the same clean start, so it gets the same helper. Two copies of a short helper are acceptable for now. This must run after Engine.Reset and before Scenes.Register and the GameManager load, so nothing re-populates the list in between.

I also need to check the field types. Reflection would fail with a null reference or an invalid cast if m_DataList or m_DeleteWork were renamed, or stopped being an IList. That is a loud failure, which I prefer to silently carrying stale state. I still need to confirm both fields really are static and non-public.

For lookups, the host resolves a path with Program.Find, which matches existing active objects only. Using the same function in the tests means a button that is present but inactive, or not yet built, fails the test the way it would fail a player. That is the point of these tests. I need to check that Program.Find is reachable from the test project. The paths stay the same: OpMovie/m_TapBtn, GameManager/Dialog/Dialog/window/Btn/button_ok, and Title/m_MainTrans/Title_Base/Title_Objects/Btn_start.

The existing assertions should keep pinning down what matters. The scene order must be exactly GameManager, BootLoad, Logo, OpMovie, Entry, Title. There must be exactly two requests to /pass/entry/index in the retry case. CTitle.m_Instance must exist, and Btn_start must be found the host's way. Running the start tests together with the framework scene tests, in either order, should give the same result.